When a user enters a net price that is at or above the TTC price, the discount is reset to 0, but the HT price is still recomputed from the old TTC instead of the entered net. The resulting HT does not match the new TTC. The HT should follow the net price the user typed. Separately, the sales tax computation further down starts from the wrong base amount and should start from the product's HT selling price.

In the branch where montanttdecimalnet >= montantdecimal, the code already sets remisedecimal.valeur to 0 and ttcnet.valeur to montanttdecimalnet. But it then seeds prixhtdecimal from montantdecimal, which is the previous TTC value. When modepieceid isn't 2, that figure is divided by (1 + tvavente/100) and then by (1 + (dcvente + fodecvente)/100). So the HT is derived from a TTC the line no longer shows. The existing comment even admits the net "stays above TTC". The fix is to seed prixhtdecimal from montanttdecimalnet, so HT and TTC agree. I'll rewrite the comment to say TTC takes the net value and HT is recomputed from it. When modepieceid is 2, no division happens, and HT simply equals the net.

Further down, mtvente is initialised from montantdecimal before the loop over mes_taxes_vente. That variable is probably a TTC amount, not an HT base. Taxes should compound from the product's HT selling price, so I'll use SelectedProduct.ht_vente.

A test should enter a net price above TTC and check three things: the discount is 0, TTC equals the net, and HT equals the net divided back through TVA and the dc/fodec rates. It should also check that the computed tax amounts start from ht_vente.